The bomb crab handler calls its timer methods with a redundant `base.` qualifier. The class never hides those methods, so the qualifier adds nothing. The same cleanup of needless qualifiers, casts and stray semicolons is being done across the project. The handler should read like ordinary Unity code and keep exactly the same timing behaviour.

In `OK2_fishBombHnd`, `init` cancels a pending `_ExploSelf` left over from the instance's previous life. Later in the same flow it schedules `_ExploSelf` after 120 seconds as a fallback. The blast path cancels `_CallSendBlastREQ` and restarts it with a 10-second timeout. All four calls go through `base.CancelInvoke` / `base.Invoke`. These are MonoBehaviour methods inherited through `OK2_fishHnd`. As long as neither class declares its own `Invoke` or `CancelInvoke`, the unqualified call binds to the same method. Whether `OK2_fishHnd` declares one still needs a quick check. If it does, dropping `base.` changes nothing for a plain `new` hide, but it would change the resolved method if that member were overridden here.

I am only removing the qualifier. I am not moving to coroutines or rewording the timers, because this pass is strictly cosmetic. The method-name strings and the 120f and 10f delays stay as they are. The file should compile without new warnings. A test should confirm that reusing an instance still clears the old self-explosion timer and that the 10-second blast fallback still fires.